Sound effects are triggered all over the game by passing bare integers such as 4 and 5 to CommonSE's ChangeSE. Nobody can tell which sound a call plays without looking up the index. Calls should read by meaning, such as button push versus release, and behaviour must stay exactly the same.

This file plays sound effects around a panel drag. On touch-down it plays the "Over" animation and calls CommonSE's ChangeSE with 4. On release it calls ChangeSE with 5 before "Out". The same magic numbers recur in the button, option, item, gacha, menu and puzzle code, along with others such as 21, 42–46 and 45. A reader has to know the index table by heart. Renumbering the sound list would also silently break every caller. I'm putting named constants on CommonSE itself, next to the sound list they index, rather than a per-file local constant or an enum. Each call site then names its intent as SE_BTNPUSH or SE_BTNRELEASE.

The values must match the current indices exactly, 4 for push and 5 for release. Only the literal changes, not timing or order. Other files get the same replacement. A check that SE_BTNPUSH is 4 and SE_BTNRELEASE is 5 pins down that push and release playback is unchanged.